EntityList is meant to be a typed list of Entity objects, but everywhere it names its element type it refers to `d`, which is not a real type. The base list, the constructors from an IEnumerable, a data reader and a DataTable, and CreateReader should all work with Entity, so the class compiles and callers get Entity instances.

Right now the class inherits List(Of d) and uses `d` everywhere it needs an element type. The collection constructor takes IEnumerable(Of d). The reader loop builds New d(reader, False). The DataTable loop builds New d(dr). CreateReader returns MxBusinessObjectDataReader(Of d) and passes d.ReaderPropertyInformation. It is unclear what `d` was meant to be, but the class is EntityList and the construction calls match what Entity would offer, so I am replacing every `d` with Entity. I could instead make the class generic over a type parameter. That would not work here, because it calls constructors with arguments and a shared ReaderPropertyInformation, and a type parameter cannot express either.

I am leaving the rest alone: the reader loop that doesn't close per row, the IsClosed check afterwards, and the constructor structure. I still need to confirm that Entity really has constructors taking (IDataReader, Boolean) and (DataRow), and a shared ReaderPropertyInformation. A test should fill the list from a DataTable and from a reader, check the count and the element type, and check that CreateReader returns Entity rows.